The communicator's state-machine clock timer has a misleading field name, tmrDbgSndInsDly, which reads like a debug send-delay timer. Its purpose is to drive the communication-mode state machine. Give the field a name that matches its purpose, so readers aren't misled about what it does.

In clsCommunicator the readonly Windows Forms timer field is called tmrDbgSndInsDly. The constructor creates it disabled, sets its interval from cstCommunicator.iomModStmTmrTmoMsc, and subscribes tmrComModStmClk_Tick. The name points to a debug instruction-send delay, but every setting on it ties it to the mode state-machine clock. That mismatch probably comes from a copy of the timer setup from elsewhere. I'm renaming the field to tmrComModStmClk so it matches its tick handler and the other ComModStm members such as _enuComModStmSte and _thrComModStmExe. I'm not adding a second timer or restructuring the code. Behaviour stays the same: same interval, same disabled start, same handler.

Other code in this class that refers to the old name has to change too. That probably includes the places that start and stop the timer. I need to search the whole file for tmrDbgSndInsDly. Because the field is private, nothing outside the class should break. A successful build is the main check. An existing test that steps the state machine should still pass unchanged.